When the import from the dBase file RP_CLR07 fails inside the main try block, the user sees an error message box, but the routine does not flag the failure, so whatever follows may act as if the import went fine. Also, setting up the Jet connection happens outside the error handling. A failed import should be reported and also leave the run marked as cancelled.

Right now oleDBconnect is created with New at its declaration, and its connection string is set before the Try, right after FromPath and FromTable are assigned. The Catch only shows a MsgBox with exc.Message and exc.ToString, then falls through. Per its comment, it catches Jet or reader errors and any non-MySQL exception raised inside the loop. Nothing records that the import failed. There is an mbCancel flag that the form probably checks to stop further processing. Setting mbCancel = True in this Catch lets the caller tell a failed import from a finished one, so I would rather do that than add a new return value.

I also want building the connection to go through the same handler. So I declare oleDBconnect without New and create it as the first statement inside the Try, where its connection string is assigned too. The comment about Data Source being the folder and the table name being the file name moves with it. Anything that uses oleDBconnect after End Try, or in a Finally, could now see it unassigned if the Try fails early. I still need to check those spots for Nothing. I should also check how mbCancel is read and reset before each run, so that one failure does not block later imports. A test should point FromPath at a folder without RP_CLR07 and check that the message appears and mbCancel ends up True.